The language a player picks from the main menu does not appear to survive a restart: a fresh start shows the default instead of the last choice. The chosen language should be kept for the next start, and switching back to English should still relabel the missions.

The missions test switches to Spanish and checks the Spanish labels and the leaderboard dialog text. After answering "no", it only toggles the language again with OnClickMMChangeLanguage within the same session and checks English. It never restarts, so it would still pass if the language were held only in memory and dropped on a new start. Whatever stores the choice probably needs a look, so that it is both written and read back at startup.

I want the test to pin the persistence itself. After "no", I call StartGame, wait a second for startup to settle, open options and expect language=Spanish. Then I toggle to English and expect language=English. Last, I close options and open the missions panel to confirm that buyMissionLabelsMM[0] now reads "Score 500 points in a race". That final check makes sure the labels follow a language change made after a restart, not just the label text left over from the earlier switch.